The version-4 workflow engine can only move a request forward along its transitions. Administrators and users need three more actions on a running request: terminate it outright, pull it back to the step its last transition left, and move it to another activity. Each must close the open work items properly and record in the history who did what. When work forwarded with "forward and return" is sent back, the original participants should pick up their waiting work item again rather than get a duplicate. The history should also record each work item's status, and callers need a way to read the definition's current version.

Right now the package class has one way to move work. When a transition fires, it calls completeworkitem on the current work item and then reach on the target work item. reach looks up the target's activity_id and calls activate unless the activity is "2", which has its own handling. The package history writes wf_workitem_history without workitem_status, so the log cannot tell a normal completion from any other kind of close. Nothing else can end or redirect a request. There is no terminate, no pull back and no move, and the engine keeps no record of which step the last transition left, so a pull back would have nothing to return to.

The forward-and-return hand-over in workflowv4wrapper parks the original participants at participant_status 4 and gives the new user a work item whose one transition is "Return". When "Return" fires, it goes through reach on a work item that is still open. Today that would activate it again. So reach first has to check whether the target has workitem_status=1. If it does, reach only flips the waiting participants (status 4) back to 1 and returns without running activation. I put this check before the activity-2 branch because an open work item should never be activated a second time, whatever its activity.

For pull back I keep one row per instance in wf_currenttransition. On each transition, after completeworkitem succeeds, I delete the instance's row and insert from_workitemid and to_workitemid before calling reach. pullbackactivity accepts str_workitemid only if it matches that from_workitemid and the to_workitemid is still open, which I check with an inner join on workitem_status=1. Otherwise it returns 904001. That rejects pulling back past more than one step, and it also rejects pulling back once the next step has already completed. On success, the opened work item closes with status 9 and "Pulled back", the row is deleted so the same transition cannot be pulled back twice, and invokeassociate reopens the earlier step's activity. activateactivity reuses invokeassociate for moves instead of adding a new activation path.

All three actions close work items outside a transition, so I share one internal closeworkitem. It sets participants in status 1 or 4 to 3, sets the work item's status and workitem_aed, and then writes a history entry. That entry records the logged-in user's user_kid as a participant of type 5, with the action text in transition_name. I make it internal so workflowworkitem.terminateforotheractions can close a work item with "Moved to …" through a loaded package. terminate closes every open work item with status 9 and "Terminated", then sets package_status=3 with a completed date and instance_status=3. Each step runs only if the one before it returned 0.

Besides this, wf_workitem_history needs a workitem_status column, because both the existing history insert and the new one now copy it. wf_currenttransition also has to exist with instance_id, from_workitemid and to_workitemid. The versionid property reads wf_definition.cur_versionid for the request's definition and returns "" when there is none. It ignores the lookup's return code, which callers should keep in mind.

Tests should pin down the following. A transition leaves exactly one wf_currenttransition row for the instance. Pulling back to the right step closes the target with status 9, clears the row and reopens the step. Pulling back with a different work item, or after the target has closed, returns 904001. terminate leaves no work item at status 1, leaves package and instance at status 3, and writes one history entry per closed work item naming the user. A "Return" onto an open work item turns status-4 participants back to 1 and creates no new work item.